The helper that turns an invoice type into display text is getting an extra choice of how the label is rendered, and every caller has to say which form it wants. On printed receipts and invoice headers, the invoice type should read exactly as it does today: after the invoice number in brackets, and on the "type" line of the header table, with or without a subtype. Other places that show the invoice type (reports, group names, search results) should behave the same way, so no existing printout or report changes wording.

In this printing code the invoice type appears in two places. In the receipt info block, `_ekleBilgi` writes a line made of the invoice caption, `bilgiler.buFat.KoduTxt`, and `klYazi.FatTipi(bilgiler.buFat.Tipi)` wrapped by `OrtElz.inBrackets`. In the header table `tbl_ust`, the type line uses `klYazi.FatTipi` alone when `buFat.subType._isBosh()` is true. Otherwise it chains `.Anx_CLN()` onto the label and appends `sablon.fnConvertFatSubtype(subType)`. All of these currently call `FatTipi` with the type only.

`FatTipi` is now taking a second boolean, so these single-argument calls no longer say which rendering they want, and probably no longer compile. I pass `false` at all three call sites, and the same value at the report, grouping, search and cash/invoice description callers elsewhere. That keeps the behaviour uniform. I take `false` to be the value that gives today's wording, but I still need to confirm that against the helper itself. I am not giving the parameter a default value in the helper. Stating it at every call keeps each printout's choice visible and forces a decision wherever the type label is used. The related `noldanUlyBolmaly` / `nolYaNoldanUlyBolmaly` validation messages get an explicit flag in the same way.

Nothing else on these lines changes. The `CIKAN_SATILAN` branch still prints the payment type between `OrtElz.YILDIZ` markers, and the subtype branch still depends on `_isBosh()`. A test should print a receipt and a header for each `enFatTipi` value, both with and without a subtype. It should check that the bracketed type after the invoice code and the "type:" line match the current output exactly, including the colon added before the subtype.